Two bugs in resource gathering. When an enemy is close, the failed-gather particle effect is supposed to face straight up, but it points at a fixed spot near the world origin instead. When the surrounding factor drops to zero, collection stalls for good. It should pause while the enemy is near and pick up again once the enemy leaves.

The look-at tween passes `Vector3.up` to `DOLookAt`. That is a world-space target, so the effect turns toward the point (0,1,0), not upward from where it is. Offsetting from `failedPsTransform.position` gives a target directly above the effect, which is what "face up" means. The collection coroutine divides `collectLoopDelay` by `gatherRate * surroundingFactor`. A factor of 0 makes that wait infinite, and the comment treats that as acceptable, but the factor is captured once when the wait starts. So even after the enemy moves away, the coroutine never wakes. Clamping the divisor to some minimum would still collect while surrounded.

Instead, I hold in a per-frame yield loop while `surroundingFactor == 0` and then compute the wait from the current value. A factor that changes in the middle of a nonzero wait still keeps the old delay, which is acceptable. A test should check that collection stops at factor 0 and starts again after the factor returns to nonzero.